The startup wizard form is placed straight on the form instead of inside the shared client area that the base form supplies. Because of this it does not lay out or fill the window like the other forms. It should sit inside that client area, and the area should fill the whole form.

Right now the designer code for FStartupWizzard adds wizard1 directly to the form's own Controls, with a ClientSize of 640 by 480. The form probably derives from FBase, which exposes a ClientArea panel that other forms host their content in. Putting the wizard beside that panel rather than inside it means the panel's layout or painting probably fights with the wizard, or the wizard ignores the frame FBase expects. The fix is to add wizard1 to ClientArea.Controls and dock ClientArea with Fill so the wizard still gets the full window. I would rather do this than dock or resize the wizard on the form itself, because that would keep going around the base form's structure.

I still need to check how wizard1 is docked inside its new parent, whether FBase sets ClientArea's docking itself, and that the CloseFromCancel and Closing handlers still fire. A test should check that wizard1's parent is ClientArea and that it fills the 640 by 480 client size.